The generated protobuf Write methods in the ProtocolSerializer clutter their exact-type guards with redundant casts to object. The guards should read plainly while keeping the same behaviour: reject subclasses and require non-null input. Noisy casts make these hand-maintained serializers harder to read and review.

In Write for C2S_PurchasePackageGoodsForGameAsset, the guard casts obj to object before calling GetType, then casts the resulting Type to object before comparing it with typeof. Both casts are noise. GetType is non-virtual on object, so calling it directly on obj gives the same runtime type. Comparing two Type values with != either uses Type's equality operator or, for the same runtime type object, gives the same answer as a reference comparison. The guard keeps its meaning: an exact match passes, and any subclass reaches ThrowUnexpectedSubtype. A null obj still throws at GetType before anything is written, as the comment states.

I'm applying the same cleanup across the sibling serializers for consistency. There I'm also dropping casts to ProtoBuf.IExtensible in the AppendExtensionData calls on types that implement that interface. A test should pin that a subclass instance still throws, and that an exact instance serializes to the same bytes as before.